When a cat scares crows off the farm plot, they only take off. Nothing shows them settling anywhere before nightfall. Scared crows should go and perch in the town's trees until hunger brings them back down. The J44 test should check this too, so the perching does not quietly stop working.

The J44 test today follows a crow flock through four stages. The crows land and eat. A cat scares them up, which the test detects as a crow whose current visible interaction is CrowFlyAway. Later the clock is advanced toward hour 22 so they fly off. On the tuning side, crows only have a flying posture and Land. I am adding a perched posture, of type SITTING_IN_CHAIR and linked to the trees as landing spots. Both CrowFlyAway and Land therefore have to allow that posture type, or a perched crow could neither be scared again nor come down. The perched posture's transition to standing goes through Land.

In the test, right after asserting the scare, I loop in steps of 0.1 hour, at most 30 steps. I stop as soon as any crow's PostureComponent reports a PerchedPosture, then assert that one perched. Bounding the loop keeps a failure from hanging the test. This check comes before the nightfall jump, because the flock has to be able to perch first and still leave at night. I also update the test's comment to say the crows are scared up into the trees.